When a non-residential zone, for example an office, is read into the example building, it gets no drinking-water demand, so its hot-water net energy is missing from the result. Such zones should carry the hot-water demand given by their usage profile, scaled to the zone's area. Then a building with an office zone and a DHW generator shows a hot-water demand that matches the profile.

Right now the zone reader fills in ventilation, airtightness, thermal bridges and the extension flag, then stores the zone. It never adds any DHW demand to the zone's boundary conditions. For residential zones the demand probably comes from somewhere else. A non-residential zone gets nothing, so Q_w_b stays empty even when the profile defines q_w. I look up the zone's P10UserProfile by strUserProfileID, and only if it exists and bIsNonResidential is set, I add a P10DHWDemand that is based on the net usage area. The profile's fq_w_b is an annual figure in kWh/(m² a), while fValueBasedOnArea wants Wh/(m² d) per day of use. So I multiply by 1000 and divide by fd_nutz_a. That relies on fd_nutz_a being non-zero for non-residential profiles, which I still need to confirm. The demand gets an object ID derived from the zone's ID and an empty strZoneIDWhereDemandIsCovered, so it is covered in its own zone.

In P10DHWDemand, enBasedOn is a separate short field that goes out of sync with enumBasedOn. I make it a view onto enumBasedOn, so setting enumBasedOn with the NetUsageArea enum is enough. The test should turn the residential sample into an office with 250 days of use and an electric DHW generator. It should then assert that Q_w_b equals the profile's 12 kWh/(m² a) times the 150 m² area, within a small tolerance. That shows the day-based conversion comes back to the annual figure.